The time-zone round-trip test refers to the settings switchers as AutoStartSwitch and ScreenSaverSwitch, and to a key builder called BuildRightSelectionKey. These names say nothing about what the members do. The test should follow the clearer, purpose-based names the settings code now uses, so that it keeps compiling and stays readable.

Today the test sets option[5] to a UTC offset and rebuilds the settings screen. It then checks that the hour switcher's label starts with the signed, zero-padded hours and that the minute switcher's label starts with the two-digit minutes. Last, it checks that the built key equals hours plus minutes and that ToTimeShift turns that key back into the original offset. BuildSettingsScreen now names the two switchers ZoneHourSwitch and ZoneMinuteSwitch, so the label lookups in the test must use those names. The names are resolved by reflection, so a stale name probably fails only at run time, not at compile time.

I also call the key builder by a name that says what it builds, BuildTimeZoneText. Its definition presumably gets the same rename elsewhere, and I still need to confirm that. The assertions stay the same, so the test still covers negative offsets, the sign, and minute padding.